Exporting invoice records to the declaration tables fails on some ordinary rows. A value containing an apostrophe, such as a seller or buyer name, an invoice number or an ID, breaks the generated update statement, so the row is not written. A row whose total amount (HJJE) is zero throws while computing the tax-rate percentage. A date value that is long enough to pass the first length test but too short once the separator is stripped throws while being split into year, month and day. The export should handle all of these rows instead of crashing or producing broken SQL.

The update-building methods in this class put each statement together by concatenating literal fragments with raw values from the DataRow. Each value sits between single quotes in the SQL. Two branches, picked by isHaveSbyt, build the FPBH/FVMC/FPSL/HZPCID/SWFW/FPLX/WHSJ/SBCKID update from fields such as XHFMC, ZJSL, INV_NUM, SL, ZJSJ and PFP_OID plus the xxjcFlag string. A third builder does the same with GHFMC, FPID and two columns whose names come from LookupString. Nothing in between touches the text, so an apostrophe in a company name ends the literal early, and the statement either fails or runs as something else.

I fix this at the value level. A small private static helper doubles single quotes, which is the standard escape inside a quoted SQL string literal, and I call it on every row value and on xxjcFlag where it goes between quotes. The helper passes null through unchanged. In practice ToString() never returns null, but the helper should not crash if that ever happens. Parameterising the statements would be the thorough route. But each method returns a finished string that ExecuteSqlCommand and other callers take as plain text, and changing that contract touches code I would still need to check. Escaping keeps the method signatures and the statement shape exactly as they are. I leave the literal fragments alone, including the fixed BZ text and the WHR/WHDW constants, because they contain no user data. The computed tax percentage is a decimal, so it needs no escaping.

That percentage is the second failure. Both isHaveSbyt branches compute Math.Round(HJSE / HJJE * 100, 0, MidpointRounding.AwayFromZero), and Convert.ToDecimal division throws DivideByZeroException when HJJE is zero. Zero totals are plausible for voided or zero-rated invoices. When HJJE equals 0m I emit 0 and otherwise keep the existing rounding unchanged. That turns the crash into a sensible default without changing any non-zero result. A non-numeric HJJE still throws in Convert.ToDecimal, as it does now. That failure is a separate problem and this change leaves it alone.

The date handling at the top checks that the raw column value is at least 6 characters long. It then strips the LookupString(4108) separator and takes Substring(0,4), Substring(4,2) and Substring(6,2). The last call needs at least 8 characters, and stripping can only shorten the string. So a value that passes the outer check can still throw ArgumentOutOfRangeException. I add a length check of at least 8 on the stripped dateText before formatting. If the check fails, small_8 keeps its previous value instead of the whole row failing. I keep the outer check of at least 6 as it is, because it is unclear what else depends on it.

Other values built into these statements, in slots I am not changing, need a look to see whether any of them also carry free text. Callers of these builders also deserve a check. If anything already doubles quotes before passing rows in, values would now be escaped twice. I doubt it, because the methods read straight from the DataRow.

Tests should cover several cases. A row whose XHFMC or GHFMC contains an apostrophe must produce a statement with that quote doubled and still valid. A row with HJJE of 0 must give 0 in the FPBH position instead of throwing. A date of 6 or 7 characters after stripping must leave small_8 untouched without an exception, while an 8-character date still formats as before. An ordinary row must produce a statement identical to the current output.